Singleton access is inconsistent across the game code. Some calls reach SoundManager, Main and GoogleAnalyticsAgent through the long generic form SingletonMonoBehaviour<T>.Instance. Others, sometimes in the same method, use the short T.Instance form. This makes the code noisy and harder to read and search, and it suggests the two forms might behave differently. All call sites should use the short form, and game behaviour should not change.

In this screen, the reward-video path stops the music through SingletonMonoBehaviour<SoundManager>.Instance, and the video callback plays voice05, refills life with 100, tells Main the movie ended, and restarts music the same way. The return button already calls SoundManager.Instance.SEStart for Push2, but then reaches Main through the generic form. Mixing the two in one method is the inconsistency to clear up. SoundManager.Instance and Main.Instance are probably the same static inherited from the SingletonMonoBehaviour<T> base, so both forms should resolve to the same object. I still want to confirm that Main and GoogleAnalyticsAgent derive from that base and that nothing shadows Instance in a way that returns something else. I am keeping the short form rather than the generic one because it is already in use here and in ScreenResult, and it reads naturally.

The replacement is purely mechanical. Call order matters and must stay as it is: the SE before Play, addPlayerLife(100) before LifeMovieEnd, and the Main notification before Destory. The same rewrite goes through ScreenMovie, the option, help, achievement and result screens, Enemy, WaringEffect, the item dialog and list view, and any remaining files. A search for "SingletonMonoBehaviour<" should afterwards match only the base class itself. Runtime behaviour should not change, so the check is that the project compiles and the existing flows work: reward video, life refill, and return to game.